The routine that turns compact identifiers into readable words gets capital-letter runs wrong. "XMLData" should read "XML Data", but the space lands one letter too late, splitting the second word instead. Segments that do not start at the beginning of the buffer are also scanned against the wrong limits. On top of that, the abbreviation "perf" expands to the misspelled "perfomance". Event and column names shown to users should split cleanly and be spelled correctly.

The splitting loop walks the buffer from sIndex with two counters: i counts against the length sLen, and n is the absolute position. Inside, n is moved forward to skip a run of capitals while i is not, so the two drift apart and the loop can run past the segment. The bounds checks compare next, an absolute position, against sLen, a length; the existing comment admits this is only right when sIndex is 0. For a capital run followed by a letter, word.Insert(next, ' ') puts the space between the last capital and its following letter, giving "XMLD ata". But the ReplaceWord(word, wordStart, n - wordStart) call and wordStart = n + 1 both assume the break sits at n.

I'll drop i and loop on n alone, up to sIndex + sLen. That bound moves with sLen++ after each insertion, so the extra character stays inside the range. Every next check will use the same absolute bound, and the space goes in at n, so the last capital starts the next word, as the comment describes. A run at the very end of the segment must not insert anything. I'll also fix "perf" to "performance" in the abbreviation table. The Devart.SytaTor.SqlServer.Trace using probably belongs to the broader type renames and needs a compile check. Tests should cover "XMLData" becoming "XML Data", the same input at a non-zero sIndex, a trailing all-caps run, and "perf" expanding correctly.